When the RTF designer loads system fields, columns that refer to the same code should land in one shared group. Today every column ends up in its own group, so related fields come out scattered in the designer. Columns sharing a code should be grouped together within the MAIN schema, and separately within each other system table.

HandleSystemField builds a fresh mapSprIdToGroupIdx dictionary on every call, and it is called once per column. The map is meant to remember which group index a given code id already has, but it never outlives the one column being handled. So the lookup always misses, and each column starts a new group. The fix is to lift the map out to a field so it lasts across calls. LoadRtfFields clears it before the MAIN columns and again before each non-MAIN table is passed to NewSysTable.

I clear it per table, not once per load, because group indices are probably local to MAIN or to one table. Carrying a MAIN index into another table would likely point at the wrong group. It still needs a check that NewSysTable goes through HandleSystemField, or otherwise uses this map, for its columns. A test should load a schema where two MAIN columns share a code and expect one group. It should also have a column with that same code in another table and expect that column to get its own group.